The boundary-suggestion description reads its learned word lists (page, opening, continuation and preceded-by terms) with its own reader. It should use the same optional string-list reading as the rest of the store, so missing or unreadable lists behave the same everywhere.

Right now the description builder calls ReadTerms three times. It reads pageTerms from the pair element when there is one, and otherwise openingTerms or continuationTerms from the root, depending on opening. It also reads precededByTerms for the "Only after a page with" row. The code relies on one contract. A null result for the main terms means the suggestion is not described at all, so no empty pattern row appears. A null result for precededByTerms means that row is skipped. I want these reads to go through OptionalStrings, the general optional-string-array reader, so this description does not keep a private reading of JSON arrays.

Before I switch, I need to check that OptionalStrings returns null in the same cases ReadTerms did: a missing property, a non-array value, and probably an empty array or non-string items. If it returns an empty list for an empty array, the "Words in the learned pattern" row would show nothing, which the comment rules out. Once nothing else calls ReadTerms, it can probably go. Tests should cover these cases. Missing terms should give no description. Present terms should be joined with " · ". The preceded-by row should appear only when precededByTerms exists on the pair.